The model's save code sends the four license and policy strings (ContractorLic, SpecialtyLic, SelfInsCert and WorkCompPolicy) to SQL with a parameter width of 30 typed by hand. That width is repeated in each save path. It is not tied to the field sizes the model declares elsewhere, so the two can drift apart. If a column is resized, saves could cut values short without telling anyone. Every save path should take these widths from the model's declared field sizes. Existing values must save exactly as they do now.

Today the class has two save paths. Each one has an UPDATE branch and an INSERT branch. In the UPDATE branch, each of ContractorLic, SpecialtyLic, SelfInsCert and WorkCompPolicy is compared with its stored original (_contractorLic and so on). When a value differs, the code appends a SET fragment and adds a VarChar parameter of size 30 through SqlHelper.AddWithValue. The INSERT branch adds the same four parameters, also at size 30, alongside the Begin/End dates. That makes sixteen places where the number 30 is written out, and nothing in the code ties them to the real column width.

The risk is drift. A VarChar parameter with an explicit size probably gets cut to that size before it reaches the server. If one of these columns is ever widened and only the model's size declaration is updated, longer values would likely be cut at 30 characters with no error. The opposite mismatch leaves validation and the SQL parameter disagreeing about what is allowed. The same cleanup is already happening in sibling models: LOCATION_SIZE, COSTTYPE_SIZE, DESCRIPTION_SIZE, ESTNUM_SIZE, INV_NUM_SIZE and MAINTENANCETYPE_SIZE replace literals there. In a couple of those, a comment even says the literal "matches" the constant, which is exactly the coupling that should be in code, not prose.

I will use per-field size constants: CONTRACTORLIC_SIZE, SPECIALTYLIC_SIZE, SELFINSCERT_SIZE and WORKCOMPPOLICY_SIZE. I need to check whether these are already declared in this class. If they are, I must confirm each equals 30, so the change does not alter behaviour. If any is missing, I will declare it at 30 next to the others. One shared constant for all four would be shorter, but the fields are separate columns that could be resized on their own. Naming each one after its field also follows the pattern used across the sibling models. I am not going to drop the explicit size and let ADO.NET infer it. Keeping the declared VarChar type and size keeps parameter shapes stable between calls, and it matches how the rest of the project calls SqlHelper.AddWithValue.

The change has to touch every site in both save paths, in both the UPDATE and INSERT branches. If one literal is missed, the paths could disagree after a later resize. I will search the class for any remaining "VarChar, 30" to make sure none are left for these fields. The Begin/End date parameters, the EvalSqlString arguments, the change-detection comparisons and the SET text stay exactly as they are.

On edge cases: EvalSqlString handles null and empty strings before the size applies, so the size change does not affect that handling. A value exactly at the limit should save whole. Any other place that validates or trims these strings, such as a setter or validation routine, probably should use the same constants. That still needs a look, but it is outside this change.

A test should save a record through each path, both as an insert and as an update. It should use values at the full declared length of each of the four fields, reload the record, and assert the values come back intact. A second check should assert that each constant equals the width of its database column, so a future schema change that skips the model fails loudly instead of silently cutting data.